Loading PMI does nothing once measures are loaded, and can be requested again after PMI is already in. Exporting measures returns no measure text. The loading indicator never appears or hides. All three should work as users expect.

LoadPMI decides whether to request PMI by checking GetIsMeasureLoad, so it tests the wrong part. If measures are loaded first, PMI is never requested. If PMI is loaded but measures are not, the method probably subscribes PMIManager_PMILoadedEvent again and repeats the request. The viewer wrapper needs a PMI check built like the existing measure check, using IsPartLoaded with the PMI callback type. LoadPMI then tests that. The measure export builds the measures list but returns json without filling it, so it probably returns only its starting value. I set it from writer.GetMeasureText(measures) just before returning. I still need to confirm that writer is in scope there and that it handles an empty list. The loading-indicator method dispatches an empty action, so isShow is ignored.

Setting loadingWait.Visibility inside that same BeginInvoke keeps the UI update on the dispatcher. For tests: PMI must load after measures are already loaded, and a second LoadPMI call must not request it again. The export must return real text. The indicator must show and collapse as isShow says.